The input configuration controls have misspelled or misleading names that make the code harder to read and search. The default-port constant is spelled "Defaut", the enable/disable helper is spelled "Controlls", and the event-detaching helper is spelled "Deattache". Worst of all, the port-input validator is named as if it checks that text is numeric, but it returns true when the text contains a non-digit. That inverts the meaning at the call site. I want these names to say what they do, consistently across the sibling controls and their comments, with no change in behaviour.

Right now, InputConfigurationsUC and a sibling control each have a private helper called IsTextNumeric. It builds a regex for "[^0-9]" and returns IsMatch on its argument. It is therefore true exactly when the string has at least one character outside 0-9. The txtPort_PreviewTextInput handlers assign that result straight to e.Handled, so non-digit input gets dropped. The behaviour is right, but the name reads the opposite way. "e.Handled = IsTextNumeric(e.Text)" looks as if numeric text is being rejected. The summary comment on the helper in this file and the inline comment in the sibling both have to explain the inversion, and that is a sign the name is wrong.

The fix I prefer is a rename that matches the current return value: ContainsNonDigit. The name makes the call site read correctly as written. The other option would be to keep "IsTextNumeric" and actually make it return true for all-digit text, negating it at the call site. That changes the function's semantics, and it risks breaking the empty-string case. The sibling's comment notes that an empty string is let through, because "[^0-9]" does not match "". A renamed but otherwise identical function keeps that edge exactly as it is. I'll also rename the parameter from str to text for readability.

The rest is spelling cleanup. DefautPort becomes DefaultPort, and it is used in btnNew_Click both for _portNumberFromKeyboard and for txtPort.Text. EnableDisableControlls becomes EnableDisableControls; it is called from the selection handler and from the cancel/reset path through this.EnableDisableControls. DeattacheEvents becomes DetachEvents in both controls, called from their Unloaded handlers. While I'm in LoadComboBoxes, the local Func named predicate is really a projection into ComboItem, not a filter. I'll call it mapper so the Select call reads correctly.

All of these are private members or locals, so callers outside each class are probably unaffected. Still, I need to search the project for any XAML event wiring or reflection-style references to these names. The sibling control has a comment saying "Paired with DeattacheEvents in Unloaded", and it has to be updated too, or it will point at a name that no longer exists. The same goes for the inline comment in its PreviewTextInput handler, which names the validator. Other controls in the project may carry the same misspellings. It would be worth a grep for "Deattache", "Controlls" and "IsTextNumeric" so the fix is complete rather than partial.

Behaviour has to stay identical. The regex, the Handled assignment, the SelectedValue of -1 when there are no devices, and the default port value of "80" all stay the same. Nothing about when controls are enabled or disabled should shift.

For tests, the useful thing to pin down is the validator's contract under its new name. ContainsNonDigit should return true for "8a" and false for "80", the examples the summary comment already gives. It should return false for an empty string, so that empty input is not handled. Beyond that, a build that compiles both controls, plus a quick check that the New button still fills the port box with the default, is enough to confirm the renames are consistent.